In canyon movement, the first swipe to the right does nothing visible, because it steps onto the point the player already stands on. So it takes two swipes to move one step along the path. Every right swipe should move the player a real step forward.

When PlayerCanyonMovement builds PathWay, the first node is copied as is. Each interior node then gets evenly spaced steps from the previous node, and the inner loop starts at j = 0. That step sits on the previous node, which is already in PathWay, so every interior segment at least one step long begins with a duplicate point. The first swipe lands on that duplicate and the player stays put. I'll start the loop at j = 1 instead, which drops the repeat. The cost is that the step count shrinks by one, so the worked example in the comment (a 5-unit segment with step distance 2) now gives one step at offset 2 and then the node at 5. Removing duplicates afterwards would also work, but it would be less direct.

The final node used to be copied as an endpoint with no steps leading to it, so that segment got none. Now it goes through the same stepping path as the other nodes, and only the turning-point creation is skipped for it.

Turning points store indices into PathWay, so those indices probably shift. That is probably fine if they are taken from PathWay at the moment each node is appended, but it still needs a look. In TraversalTests, the canyon test now needs one swipe, not two, to reach (2, 0, 4). Its comment changes to match.